The series direction options for assigning samples on the plate map use two vocabularies. The radio buttons work in corner-style terms such as "positive row, positive column first", while the view model reasons about a series in edge terms such as down, up and right. The two do not line up, so the chosen button and the direction the view model acts on can disagree. I want the four buttons to mean Top, Bottom, Left and Right, matching how the view model lays out a series.

The converter turns the selected direction into a checked state for one of four radio buttons, indexed "0" to "3". It also turns a checked button back into a direction. Today the indices map to PositiveRowPositiveColumnFirst, NegativeRowPositiveColumnFirst, PositiveRowNegativeColumnFirst and NegativeRowNegativeColumnFirst. The view model instead compares against Down, Up and Right when it decides whether a series is vertical and what the default direction is. Because the button values are never the values the view model tests for, a vertical series chosen in the UI probably never takes the vertical branch.

I am standardising on four edge names: Top, Bottom, Left and Right, mapped to indices 0 to 3 in that order. Top and Bottom are the vertical pair in the view model, so they keep the full selected width as X and set Y to 1. Left and Right are the horizontal pair. The fallback also moves to Top. That fallback covers an unchecked button and any index outside "0" to "3", so unchecking still pushes Top back to the source unless the binding skips the update. I am keeping the non-short-circuiting & in ConvertBack, since its result matches &&. The view model's default becomes Right when the selection is wider than tall, otherwise Top. Its comment still says "down" and should be brought in line.

The enum needs the four edge values, and the old names probably need to go. The XAML probably needs a look to confirm that the button labels and icons for 0 to 3 match Top, Bottom, Left and Right. Tests should check that Convert returns true only for the matching index of each value. They should check that ConvertBack returns each value for a checked button and returns Top for an unchecked button or an unknown index. They should also check that Top and Bottom give Y = 1.